The cat food percentage readouts for bowls 1, 2 and 3 each cast both operands of the division to float. One cast is enough, and the duplicated casts add noise to three near-identical lines. Clean these up as part of a wider tidy-up of redundant code in the game scripts. The displayed value must not change: remaining food over a full refill, times 100, rounded to a whole percent (30 of 120 still shows 25%).

Each of the three CatFood update branches fetches the InstrumentDic from GameController._init.ToGetInstrument with index 1, 2 or 3. It then writes Mathf.Round((float)_residueFood / (float)_newResidueFood * 100) plus "%" into the NumBG/Num text. Casting the numerator to float already makes the division floating-point, because C# promotes the other operand. So the second cast does nothing. I'll drop the cast on _newResidueFood in all three places and keep the one on _residueFood. That first cast is what prevents integer division, and removing it would turn 30/120 into 0. I'm not adding a shared helper for the three branches: this is a cosmetic pass and the structure stays as it is. The same redundant second cast appears in GameController's food-consumption path, (float)ins._residueFood / (float)num, so I'll trim that too for consistency with the other tidy-ups there.

On edge cases, the arithmetic is unchanged, so a zero _newResidueFood still divides to infinity or NaN exactly as before. This is cleanup, not a fix, so I'm leaving that alone. A test only needs to confirm the output is identical. 30 of 120 should still read "25%", and a full bowl should read "100%", for each of the three bowls.